The goods detail view has three display faults. If I query one item and then quickly query another, the first item's picture can arrive late and replace the second one's. Pictures are stretched to the box's shape instead of keeping their proportions, so tall product photos look squashed. When a new query returns fewer sales-trend rows than the previous one, the extra rows still show the old figures. The view should always show only the goods queried last, undistorted, with nothing left over from an earlier query.

Right now each query creates a fresh local BackgroundWorker for the picture, and backWorkShopPicture_RunWorkerCompleted writes whatever result arrives into picGoods. Nothing ties a completion to the query that is current. A slow picture load for an earlier query therefore wins over a faster or empty result for a later one. I'll keep the one-worker-per-query design, so the picture still doesn't hold up the figures, but store the latest worker in a field. In the completion handler I compare the sender against that field. A stale completion disposes its Image, since nobody else owns it, and returns. I prefer this to cancelling the old worker because the download may not check cancellation, and a late result has to be dropped either way.

The distortion comes from building the scaled bitmap at exactly picGoods.Width by picGoods.Height, whatever the source shape. I'll compute one scale factor, the smaller of width ratio and height ratio, and scale both sides by it. With Math.Max(1, …) on each side, a very small or collapsed control can't produce a zero-size Bitmap, which would throw. The box then probably centres the result through its Zoom mode. The list view that builds thumbnails has the same stretching in its image-loaded handler, and I'm changing it the same way. Its branch that skips a disposed box should also free the image instead of leaking it.

The empty-result branch currently just sets picGoods.Image to null. The bitmap it held is one we created ourselves, so I dispose it before clearing the reference, as the non-null branch already does.

For the trend labels, the per-row loop only writes rows present in ds.Tables["SalesTrend"]. I'll continue past the last row index and blank lblTimeRange, lblSalesQuantity, lblSalesAmount and lblDiscountRate for each following index, as long as tlyBusinessInfo.Controls.Find still finds a lblTimeRange with that number. That way I don't hard-code how many rows the layout has. Separately, the list view's row-height loop stops at RowCount - 2 and leaves the last rows unsized. That needs fixing at the same time.

Tests should pin down three things. First, a picture served at 40 × 60 comes out with that width-to-height ratio in both the detail box and the list thumbnail. Second, querying goods whose picture is delayed, then immediately goods with no picture, leaves the box empty even after the delayed picture would have arrived. The test server needs a slow-served picture for this. Third, after a query with fewer trend rows, the trailing labels are blank.